In the Arials game, going up a level does not give more animals. After a free Easy win the game moves to Medium but still puts only 2 animals on each side, because each area is held to its free animals. Medium should show 3 animals a side, so the harder level really is harder.

Before drawing, GetAnimals lowers _counOfRequiredAnimals to the smallest count that R.animals.GetAllAnimalsInArea returns across the areas in _dicAreaAndAnimals. That cap is what holds a side at 2 after the level rises, so I am dropping it and letting the level's count stand. The risk is the draw loop. It keeps drawing random animals and skips duplicates until the area has the required number. So it only ends if every area offers at least that many. I still need to check that GetAllAnimalsInArea returns enough animals for the highest level. The Arials test should then expect 6 placed animals at Medium instead of 4.

SetZeroPointOnScreen in Ext is becoming a setter for the zero-point offset, so it no longer moves the clip. The area placement in ArialsNew has to call SetPositionOnScreen instead, and Homes needs the same switch for _backLayer. Under the new meaning, SetPositionOnScreen measures from the parent's origin. The old call measured from the screen and subtracted the parent's screen origin. The two match only if backLayer sits at the screen origin, so I need to confirm that. A test should pin each area's screen rect: the first at x 0, the second at half the screen width, and both at half the height.